The scene-building code for the game harness has some duplication and awkward spots that make it harder to read and maintain. The test base class carries its own copy of the lookup-by-name logic that the program already has. Tram setup builds its door through an indirect chain that reaches back through a component just to set one field. The passenger helper takes position arguments that every caller passes with the same values. The wanted result is a tidier setup where the scene is built exactly as before. Name lookup should have a single source that tests reuse.

Right now Program has a private static Find that returns the first object in Engine.objects whose name matches, or null. The test base class GameTest has its own identical Find, built on Engine.objects.FirstOrDefault, and that is the only reason it imports System.Linq. If the lookup rule ever changes, the two copies can drift apart, and the tests would then find objects differently from the code under test. My plan is to make Program.Find public and have GameTest.Find delegate to it. That lets the test file drop its System.Linq import. I could move the lookup into some shared helper instead, but Program already owns it and the tests already call Program.Run, so exposing the one that exists is the smallest step.

In the tram loop, each tram gets a TramModel whose doors array holds a DoorScript made with With. Then the code fetches TramModel again through GetComponent and sets doors[0].zPos = 1. I'll create the DoorScript into a local, set zPos on it, and then assign the array to a freshly added TramModel. The order changes slightly: zPos is now set before TramModel is added. If TramModel or DoorScript read zPos during AddComponent, this could matter, so I still need to check what those components do when attached. Probably nothing happens before the first update, and in that case the result is the same.

Passenger takes x and z and forwards them to With as (x, 0, z). Both callers, dropPassenger and pickPassenger, pass 1 and 0. I'll remove those two parameters and hard-code 1, 0, 0 inside the helper, so the positions stay the same. If a later passenger needs a different spot, the parameters can come back then. For now they are noise.

For testing, the existing game tests should keep passing unchanged, since they now find objects through Program.Find. One useful check is that each tram's door ends up with zPos of 1 and is the single entry in its TramModel's doors. Another is that both passengers still sit at local x 1, z 0 under their parents. Find should still return null for a missing name, because the `Find(trigger) ?? Make(trigger)` pattern depends on that.